Picking a quick period filter (such as "last week") on the audit log screen misbehaves. While both dates are being set there is a moment where the start date is after the end date, so the screen can flag a date-range error that should not appear. The log list can also reload more than once, including for a half-set range. Choosing a quick filter should reload the logs once, for the final range, with no false error.

Today OnStartDateChanged and OnEndDateChanged only use _isInitializingDates to decide whether to clear SelectedQuickFilter. Everything after that still runs for each write: ValidateDateRange, UpdateActiveFilterCount and, probably, a load of the logs. SetDateFilter raises the flag and writes both dates one after the other. After the first write the range can be inverted, so validation reports a problem that is not real. The handlers also fire once per date, so the logs probably load twice, the first time with a mixed range.

I'll have both handlers return at once while the flag is raised, so none of their work runs mid-update. Then, after the finally block in SetDateFilter lowers the flag, I'll call UpdateActiveFilterCount and start LoadLogsAsync(true) once. I'd rather not add a guard around each call or keep the dates in locals and assign them together. The early return keeps the rule in one place, and it's the flag that already exists for this purpose. If an assignment throws, the exception propagates past the new calls, so nothing loads, and finally still lowers the flag. One thing to check is whether ValidateDateRange also needs a call after the flag drops, to clear an error left over from an earlier manual inverted range. A test should pick a quick filter starting from dates that would invert mid-update, and assert three things: no range error appears, the logs load exactly once with the final dates, and the active filter count is correct.